In the console version of the game, rock-paper-scissors never prints which hands were played or how the score stands, so a player typing "rock" sees only the buddy's remarks. Each round's hands and each score change should appear as console lines.

Today the minigame test plays six rounds by calling Say("rock") in a loop and keeps only the last round's output in said. That is enough to check the buddy's closing remark, but it throws away everything printed earlier. The session currently prints finished lines and message-box dialogue. RPS_Controller shows the hands and scores in separate UI Text objects: playerTurnText beside buddyTurnText, and playerScoreText beside buddyScoreText. Nothing reads those, so the console never reports them. I will have the session read each pair and print it as "player | buddy" once both halves are non-empty and the combined line has changed. That reuses the same last-printed bookkeeping the message boxes use. A blank half must not count as a line, so a half-updated pair is never printed.

For the test I gather every line from all six rounds in order with SelectMany, while still assigning said so the later remark check keeps working. It should pin the opening sequence: first "ROCK | PAPER", then "Sam Rounds won: 0 | Bolt Rounds won: 1". It should also check that "ROCK | SCISSORS" appears somewhere, which shows that later hands come through too and not just the first.